On the LC2030C3D PDA method resources, setting FromWavelength3D and ToWavelength3D together in one call is wrongly judged. Each value is checked against the range already stored, not the other value in the same batch. So moving to a range wholly above the stored one (200–300 to 400–500) is refused. An inverted pair in the batch has to be refused and must leave the method unchanged.

The only file that changes is the LC2030 PDA test class, and the only change is one new test. So either the batch validation already behaves correctly and only lacks coverage, or the matching fix lives in the driver and still needs a look. My guess at the cause is validation that checks a new From value against the stored To, and a new To against the stored From. Under that check, moving to a range wholly above the old one fails, because the new From of 400 is above the stored To of 300. The right check compares From against To within the same SetResourceProperties batch. It should fall back to the stored value only when the batch leaves that side unset.

The test sets 200–300 first, then 400–500, and expects that to pass. It then sends 500–400 and expects a refusal. Finally it reads the method XML through GetMethodSettings and checks that both elements read 400 and 500. That proves the refused batch left nothing half-applied.